Several page classes still spell out types by their full namespace even where a short name would work, for example CY.Veri.Kayit, CY.Arayuz.SayfaIcerigi and System.Collections.Generic.List. A few also carry redundant casts or an unused using directive. This is noise and makes the pages read inconsistently. The wanted outcome is short type names and no dead imports or casts, with no change in behaviour.

In the result/decision page, CY.Veri.Kayit is written out in full in three places. One is the object built inside the KayitNoktasi callback when a decision is saved. Another is the empty fallback in SonucBildirimGonder when the candidate lookup returns null. The third is the two Kayit members of the private Satir record. Other spots in the same file, such as the Br helpers, already use short names. Wherever the CY.Veri namespace is in scope, and that probably needs a quick check at the top of this file, the bare name Kayit resolves to the same type, so I can shorten all three. The initializer, the null-coalescing fallback and the record's shape all stay the same.

I'm doing the same sweep on the sibling pages. DenetimPaketiSayfasi has CY.Arayuz qualifiers and an unused JaltaLio import. VideoArsivSayfasi and OturumPlanlamaSayfasi have System.Collections.Generic and System.Windows.Controls qualifiers, plus redundant array casts and a no-op Select(x => x). Each removed cast needs care: the call it feeds must still accept the element type that is inferred without the cast, or the build fails. There is nothing to test at runtime. The build succeeding, and existing behaviour staying the same, is the whole check.